The AdColony helper exposes its rewarded-video entry point as ShowVideoAdmob, although it has nothing to do with AdMob. The misleading name confuses anyone reading or calling the fallback path. The method should carry a name that reflects what it does, for all callers and its doc comment.

ADcolonyHelper has a public ShowVideoAdmob method. When this zone has no video ready, the player gets the no-connection notice from _unityads instead. When a video finishes, OnVideoFinished grants a reward keyed on Adreward_num, but only if ad_shown is true and the value is within 1 to 5. The AdMob suffix is wrong for this class, so readers may assume a different ad network is involved. I am renaming the method to ShowVideoAd, which is neutral and matches what it does. I am not changing its body or signature, so behaviour stays the same.

The callers that need updating are in UnityAdsHelper. Its else branches call h.script._AdcolonyHelper.ShowVideoAdmob(), and all five of them must switch to the new name. The comment in OnVideoFinished also refers to the old name, so it needs the same fix. I still need to search the project for any other references, such as scene or inspector hooks bound by string. A compile should catch the direct calls. A quick check that the fallback path still plays and rewards covers the rest.